The Merge line pattern treats its texture setting as a literal file path, while CustomTexture treats the same setting as a key in the line-style bank. Choosing a bank texture such as "rope" with Merge fails. Merge should resolve textures by bank key, as CustomTexture does, and still apply the dash settings.

Today the Merge branch checks File.Exists(_TexturePath) and then loads it with Image.FromFile. The CustomTexture branch, by contrast, treats _TexturePath as a bank key. A menu item that passes a key like "rope" therefore works for CustomTexture but throws CustomTextureException for Merge. The path is probably also resolved against the current directory rather than the application directory. I will look the key up through LineStyleBank.GetImage instead. That method already checks that the key exists and that the file exists under StartUpPath, and it returns null on failure, so Merge will throw CustomTextureException when the result is null. Turning the key into a path by hand inside this class would duplicate the bank's logic.

The bank helpers should join paths with Path.Combine rather than a hard-coded backslash, so lookups also work where the separator differs. The rest of the Merge setup, the TextureBrush, the pen and the dash settings, does not change. A test should select "Line Merge rope" and check two things: the pen is TextureFill with DashStyle.Custom, and a path drawn with it keeps the texture pen.